The animation channel kinds have been renamed, and this editor code still refers to the old names for transform and camera channels, so it no longer builds. Selecting object-transform or camera tracks must keep working for motion-path editing, with both single and multiple selections recognising the same tracks as before.

Today `SelectedPathTrack` returns the selected node only when exactly one node is selected, it is an `IwAnimationTrack`, and its `PrimaryChannel` kind is `TransformMatrix` or `CameraTransform`. `SelectedPathTracks` applies the same kind test to every selected track. The enum now names these kinds `Transform` and `CameraView`, so both checks refer to members that no longer exist. The fix is to switch both patterns to the new names. I keep the two as separate inline patterns rather than pulling them into a shared predicate, because the aim is to follow the rename, not restructure. Both properties must still agree on which kinds count, and the null-conditional on `PrimaryChannel` must stay, so a track with no channels is still rejected.

Other files in this change also use the new enum names. Any remaining references to the old kinds elsewhere still need checking. A test should confirm four cases. A single selected transform track is returned by `SelectedPathTrack`, and so is a single camera track. A track whose primary channel is some other kind, such as opacity, gives null. A mixed multi-selection passed to `SelectedPathTracks` keeps only the transform and camera tracks.